Point3D and its sibling geometry value types (bounding boxes, reference planes, instance matrices) parse and print numbers using the machine's current culture. Under a culture with a comma decimal separator, they misread or write values differently, so the space-separated text stops round-tripping. Both directions should be culture-independent.

Today Point3D's Parse splits the text and calls double.TryParse(x, out var result) on each piece. That overload uses the current culture. ToString joins _elements with a space, and each double is formatted in the current culture as well. Under a culture like de-DE, "1.5" is read with the wrong separator, and a stored value prints as "1,5". The text then depends on whichever machine wrote it. I want both sides pinned to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is roughly what the default double parse allows, so only the culture changes. For printing I'll map each element through ToString(CultureInfo.InvariantCulture) before joining.

InstanceMatrix, ReferencePlane and BoundingBox share this exact parse and print pattern, so they need the same fix, along with the mapping-setting weight text. A test should set a comma-decimal culture and check that Parse and ToString still use "." and round-trip the values.